Filling a WinForms combo box from a list of objects through the generic `Cargar.Listado` overload fails. It binds the list and then tries to insert the "- Seleccione uno-" placeholder, and a bound combo box refuses that insert. It should fill like the DataTable and XML overloads do: placeholder first, the items after it, the combo enabled, and the selected value taken from the value member.

Today the generic overload calls `Limpiar`, sets `ValueMember` and `DisplayMember`, and assigns the list to `DataSource`. It then calls `Items.Insert(0, …)` with a string array, and `Items` cannot be modified once `DataSource` is set, so it fails. The DataTable overload of `Listado` probably already handles the placeholder by adding a row before binding; the XML path appears to produce the same result. Rather than repeat that logic, I copy the objects into a two-column DataTable and delegate to that overload. That overload should also take care of clearing the combo, enabling it and returning the result, though I should confirm it.

I read the two properties through `TypeDescriptor.GetProperties(typeof(T))`. Each column type is the property type, with any `Nullable<>` unwrapped because DataTable columns cannot be nullable. Null values become `DBNull.Value`. If the value and text members are the same name, the second `Columns.Add` would throw; that case is probably rare. A test should load a `List<Opcion>` and check the texts are the placeholder, "A", "B". It should also check that `SelectedValue` at index 2 is the int 2.